If a security Ambal is knocked out after the alert door is open, and the player then loses and rewinds the level, the Ambal does not come back. He should stand again as an active enemy, exactly like other enemies do after a rewind. The rewind should also finish cleanly, with normal game speed and Bob back on the floor. Right now the rewound level does not match the moment it was rewound to.

When Bob rewinds, BobScript goes through the recorded events. For each one tagged "Enemies" it calls resurrectEnemy on the object's EnemyScript, and it does this for every enemy. An Ambal has its own AmbalScript with its own resurrectEnemy. So the EnemyScript lookup probably finds nothing, or finds the wrong component, and the knocked-out Ambal stays a "Body". The fix I want is a small branch at that spot. If the event object has an AmbalScript, call its resurrectEnemy; otherwise keep the existing EnemyScript call. Giving Ambal and the other enemies a shared base or interface would be cleaner, but it would change far more code than this one rewind path needs.

The test should use a real Russia level, Russia7. The rig therefore has to set up season variables the way the global map does. LevelRig probably needs to call initVariables_russia and initVariables_japan for those seasons so the level loads properly.

The test needs to pin down the whole sequence. Turn off rewarded ads so the rewind button is offered. Make rewindStart tappable on the UI layer. Move the alert next to Bob and hold Up until Game.levelAlertDoorIsOpen is true. Walk right until the Ambal is named "Body" and untagged, then force gameover. After tapping rewindStart, the rewind must end within the time limit passed to RunUntil. Then check that the Ambal is named "Ambal2" again, is tagged "Enemies", and has currentAction "stay". Also check that Time.timeScale is back to 1 and Bob's y equals F. The last two checks catch a rewind that ends only half restored.